The cloud data migration console writer is out of step with the rest of the CLI. The migration workflow's status values have changed, and the shared formatting helpers are now reached through `ConsoleFormatters` rather than called unqualified. As a result the writer no longer builds, and it cannot colour statuses correctly. Users running a migration should again see each workflow state in its intended colour. They should also still see the partial-load label and the hint pointing to the errors CSV highlighted as before.

The status-to-colour mapping in the migration writer switches on `DataMigrationWorkflow.WorkflowStatus.Success`, `Suspended` and `Created`, next to `Failed` and `Running`. The workflow status set now seems to be `Finished`, `Pending` and `Initializing` rather than those three names, so the old cases no longer resolve. I keep the intent of each colour. The finished state stays green, failed stays red and running stays blue. Pending takes the yellow that suspended had, and initializing takes the blue that created had, since both are states before the run. Anything else still falls through to grey.

The writer also calls `WarningColor` and `Highlight` unqualified, for the "Partial (loaded/total)" label and for the teal `data-migration/errors.csv` path in the next-steps copy. These now need to go through `ConsoleFormatters` explicitly. I use the plain static form, `ConsoleFormatters.WarningColor(...)`, to match how the validation writer calls these helpers. Those helpers are now `this` extension methods, so `text.WarningColor()` would also work. Keeping the calls explicit makes it obvious where the formatting comes from. `ErrorColor("Not preprocessed")` stays unqualified; I should check that it still resolves the same way.

Tests should check several things. Each current workflow status should map to its colour, and an unlisted value should still give grey. A partially loaded, preprocessed table should render its count in the warning colour. A table that was not preprocessed should still render in the error colour. The next-steps copy should still carry the highlighted CSV path.